Holding the mouse on a scroll bar arrow repeats the scroll from a background thread instead of the UI thread. This races with the control's own mouse handling, so a release may not stop the repeating. A held arrow should keep scrolling, and letting go should stop it at once.

Today StartTimer creates a System.Threading.Timer that fires once after iWhen milliseconds (period -1) and passes the MouseEventArgs as state to OnTimer. That callback runs on a thread-pool thread, so the repeated press changes the bar's thumb position off the UI thread. It runs alongside OnMouseUp, not between messages. A tick that is already queued can run after the release has cleared the timer with Change(-1, 0) and Dispose. I am moving to System.Windows.Forms.Timer. Its Tick is raised from the message loop on the UI thread, so a mouse-up handled first stops it before its next tick. I am not marshalling the old callback with Invoke, because that still lets a queued tick slip in. The Tick handler is a delegate that calls OnTimer(e), so OnTimer keeps its signature. The stop path becomes Stop followed by Dispose.

A Forms timer keeps ticking until it is stopped, unlike the old one-shot timer. If OnTimer re-arms the timer through StartTimer, I need to check that the previous timer is stopped and disposed first, so that no ticks are left over. The test should hold the lower arrow and then sleep without pumping messages; the thumb must stay at 1, because nothing runs while the UI thread is busy. After pumping messages the thumb should advance. After OnMouseUp, further pumping must leave the thumb where it was.